The integer checker reads a student's answer "ans -42." as 42 because it skips the minus sign, so correct negative answers get no marks. It should read negative numbers as negative and award full marks when they match the expected value.

Right now CheckerInt moves `position` to the first digit in `readOut` and then builds `userLine` only from the digits that follow. The minus sign sits just before those digits and is never looked at, so "ans -42." becomes 42. It fails against an expected -42 and passes against 42, which is wrong both ways. The fix is to check the character at `position - 1`. If it is '-', the value is negative. I guard `position > 0` so that an answer starting with a digit at index zero doesn't read before the start of the string.

I would rather fold a sign of -1 or 1 into each digit step than negate `userLine` once at the end. Both give the same number, and the per-digit version keeps the accumulation in a single expression. A minus that is separated from the digits, as in "- 42", is still ignored, because only the directly preceding character counts. The comment describing the old behaviour has to be updated. The existing right-answer test becomes a theory that keeps the "42\n" case and adds "ans -42." against "-42\n", which should grade 10.